The progress painter's `Pintar` method builds its own colour overrides and does its own lookup of the model's solid fill pattern. The general colourizer already does both of these. Having two copies means any change to how elements are painted, such as which graphics are overridden or how a missing solid fill is handled, has to be made twice and can drift. Progress painting should use the colourizer's logic so both always look and behave the same.

Today `Pintar` collects every `FillPatternElement` in the document and takes the first whose pattern is solid. Then, for each element state, it creates a Revit `Color`: green for Completo, amber for Parcial and red otherwise. It applies that colour to projection lines and to surface and cut foreground patterns. It sets the solid pattern id only when one was found. `Coloreador` holds a private `Sustitucion` that takes a byte triple, the solid pattern and a half-tone flag, and its colouring routine repeats the same collector query inline.

I'll pull the solid-fill lookup into an internal `Solido(doc)` on `Coloreador` and use it there too. I'll also make `Sustitucion` internal so `Pintar` can call both. The colour becomes a byte tuple, with the same RGB values as before, and `medioTono` is false because progress painting never used half-tone. I'm not duplicating the helpers into a shared base, because `Coloreador` already owns them. Internal visibility is enough inside the assembly. I still need to check whether `Sustitucion` sets any other overrides beyond lines and foreground patterns, because that would change how progress painting looks. A test should confirm that the three states still produce the same colours, that completed elements are skipped when `soloPendientes` is set, and that a model without a solid fill still gets line and pattern colours without throwing.